The local robot that stands in for a missing opponent gets its stats changed in the wrong cases. Leaving a private duel that the robot never took over still updates the robot's stats. Resetting a public duel several times, as "Nuova partita" followed by leaving the page does, can update them more than once. A duel should count for the robot exactly once, and only if the robot actually played it. Otherwise the saved stats of Facebook players the robot impersonates drift from reality.

Right now the duel view model calls duelloLocalRobot.FineGioco whenever a robot object exists. It does not check whether that robot was ever used for the match. FineGioco itself returns early only when _localRobot is null. So any reset after the robot was prepared (a private duel, or a public one that a human joined) adds a result and, for Facebook players, saves it via SetDuelloScoreLocalPlayer. Repeated resets of the same match repeat the save.

I'll fix both ends. In the view model, FineGioco is called only when utilizzaLocalRobot is set, meaning the robot really took over the duel. In FineGioco, bloccaRobot guards entry and is set on the first call. The match therefore counts once and the robot stops, until InizializzaRobot prepares the next match and presumably clears it. That reset still needs a check. I prefer a guard inside the robot rather than tracking "already counted" in the view model, because the robot owns its stats and every caller benefits.

For the test, the fake cloud records the names it reads and saves. ElencoLocalPlayer returns a single Facebook player, "Giulia88". The robot sometimes draws a non-Facebook "Player" name, so the helper keeps restarting until a stats read shows a Facebook robot was drawn, pausing so any earlier search stops first. The test then checks two things. A private duel followed by Reset saves nothing. A public duel the robot takes over, then reset three times, saves exactly one entry for Giulia88.